When the runner dies, the death event's hazard name only repeats the death reason, such as GRIEVER_HIT or TIMEOUT. Nothing records where in the maze the death happened. Death reports should name the hazard of the segment where the runner died, for example "narrows_griever", so that deaths can be traced to specific maze hazards.

Right now `RunnerDiedEvent.hazardName` is a computed property that returns `reason.ToString()`. It carries no information beyond `reason`, and it cannot tell apart two griever deaths in different segments. Every place that raises the event knows where the runner is. `GrieverChaseController` has `runnerView`, `TimedRunTracker` can reach the `MazeView` on `spawner.currentPlayer`, and the test helper can use the shown `MazeView`. Each of those exposes `currentSegment.runtimeHazardIdentifier`. I'll turn `hazardName` into a readonly field that the constructor fills in. Keeping an overload with one parameter would let callers fall back to the old meaningless value, so I'm making the new parameter required. The compiler will then flag every call site that needs updating.

One edge case is the timeout path. It reads the `MazeView` from the current player, and it only runs when `currentPlayer` is non-null. It probably still needs a check that `currentSegment` is always set at that point.

In the griever chase test I'll keep the reason assertion. I'll also assert that `hazardName` equals "narrows_griever", so the test pins down that the event carries the segment's identifier rather than the reason's name.